The MCERT part of the flow linearisation assistant has no working plausibility check for open-channel data in this device family. The public check entry point already forwards to a dimension check, but no such check exists here. A user can enter flume or weir dimensions that are out of range or cannot be computed and gets no error text and no error state. The wanted behaviour matches the sibling device families: dimensions are checked in the adjustment unit, and the page shows a message and raises distinct flags for bad values and for failed calculation. Nothing should be stored.

The existing public check method returns `LinAssistFlowMcertCheckValues(arg, out valueError, out calcError)`, so the page expects a message string and two flags: one for dimensions out of bounds and one for a calculation that cannot be done. That target is not implemented in this class, so the open-channel page has nothing to report for MCERT channels. P3Puls2xFunctions and PulsP4Functions already do this check. I want the same behaviour here with one difference. On this page the linearisation table and scaling are written by the page itself (LT 128), so my method only checks and returns. It must not persist anything.

The dimensions are entered in the adjustment unit `FbUnitSel` of the FB block, but the `FlowLinearisation` classes work in metres. I compute a single factor by converting 1.0 from `fbUnit` to `UnitConstants.meter` through a `UnitList` built from the context's unit table selection. I apply that factor to every length and to the height span from `GetHeightSpan`. `LinAssist_Flow_McertSlope` and `LinAssist_Flow_McertNotchAngle` are not lengths, so they pass through unconverted. If I scaled them, mm input would silently corrupt a slope or an angle. The min height passed to each constructor is 0 and the max is the converted span.

`LinAssist_Flow_OpenChannelType` decides the geometry. The values 241 to 246 select the rectangular, trapezoidal and U-shaped flumes, the triangular notch and rectangular thin plate weirs, and the broad crested weir. Each gets the constructor arguments the siblings use. Any other channel type has nothing to check. In that case I return "---" with both flags false so the page stays quiet.

The error handling runs in stages, and the message depends on where it fails. If `Init` or `CheckFlumeDimensions` throws, I set calcError and return text Anton_sId_160415_144500. Otherwise valueError is true whenever the result code is not `DimensionErrorCode.Ok`. Next I try `CalcLinearisationTable`. If that throws, calcError is set as well. When a dimension error is already known, the message is the code's enum name, as the siblings do for codes without their own text. Otherwise it is Anton_sId_170323_140142. If only the dimensions are wrong, I return Anton_sId_170425_160447 filled with the code name. A geometry can pass every bound and still produce nonsense, so for the last step I evaluate the discharge at the full height. A NaN or infinite result sets calcError and gives Anton_sId_170323_140142.

Catching broadly around the library calls is deliberate. The page should show a message and not fail on extreme input such as zero widths or a zero span. The enum-name fallback keeps the message informative without inventing new dictionary texts. The `UsedVariables` and `UsedFunctions` attributes must list every variable read and `GetHeightSpan`, so the dependency tracking re-runs the check when any of them changes. I should still check that the public caller passes both flags on to the page as the siblings' callers do.

Tests should cover the following:
- Each channel type 241 to 246 with valid data gives "---" and both flags false.
- A type outside that range gives "---" with no flags.
- The same physical geometry entered in metres and in millimetres gives the same outcome, which pins the unit conversion, including the unscaled slope and angle.
- An out-of-range dimension sets only valueError and returns the Anton_sId_170425_160447 text.
- A geometry that makes the table calculation throw sets calcError. The test checks which message comes back with and without a prior dimension error.
- A zero height span probably hits the exception or NaN path, which should be confirmed and pinned.